Several names across the app no longer say what they mean, which makes the code harder to read and maintain. The static reference to the tabbed main page carries a stray "2" suffix. The confirmation popup's OK action is exposed as a "save" handler, even though it only confirms a message. Other names are misleading in a similar way, such as a minutes interval called "dias". The names should be tidied so they describe what they hold or do. Behaviour must stay exactly as it is.

In this helper class, the confirmation popup path builds a MsgPopup and hooks its SaveButtonEventHandler. That handler sets ret to true and completes the dialog's task with "true". The popup has nothing to save, so the handler really reacts to OK. The navigation helpers reach the tabbed page through MainPage.mainPage2. One selects Children[p] and starts a OneDrive sync when p is 4. The other maps CurrentPage, by matching its ToString text, to indices 0 through 4. Nothing explains the "2" suffix. The name is unclear and reads as if a second main page exists.

I am renaming the field on MainPage to mainPage and the popup property to OkButtonEventHandler. MsgPopup's OK click should invoke the renamed handler. I am not keeping the old names as aliases, because that would leave both spellings in use. A compile-time rename lets the build find every caller. Any place that assigns MainPage.mainPage2, probably the page's constructor, and any other subscriber to SaveButtonEventHandler still needs a look so nothing is left stale. I will also check any XAML that binds Handle_Refreshing2 by name, because renaming that method breaks the binding silently at load time rather than at compile time. The same cleanup touches other views: a lock object, a local named dias that actually holds minutes, a pattern variable, and magic carrier type numbers replaced by named constants. Those constants must keep the same values as the literals they replace.

Nothing here should change behaviour, so the tests are regression checks. Tapping OK still resolves the dialog as true. Selecting a tab still sets CurrentPage and triggers the sync on index 4. Each page type still maps to the same index.